When a VIF is built from several components, the copying and validation do not cleanly separate product-level data from component-level data. After validation, the editor also jumps to the first visible item without regard to which component is selected. Copies should keep product data coming from one source, and navigation should stay on the component the user is working on.

Right now, after validating every component bundle, the code calls VIFDefs.GotoFirstVisibleItem() with no argument. That probably lands on the first visible item of some default component rather than the one at VIFDefs.ComponentIndex. I want to pass the current component index so the view stays on the component being edited. The GotoFirstVisibleItem signature in VIFDefs has to accept that index, and I still need to check its other callers.

When components are added to m_VIF, the first is copied with CopyLevel.Full and later ones with CopyLevel.Partial. Then UpdateProductItems pulls the product items from the first component. "Partial" doesn't say what is left out, so I'll name the levels by scope instead: AllCopy and ComponentCopy. That means changing the CopyLevel enum and MakeCopy elsewhere. A test should check that a second component's product items match the first's, and that navigation respects the selected component index.